This plugin class for online-order integration has accumulated small bits of noise that make it harder to read and maintain. Strings get converted to strings again. Values go through a string round-trip before numeric conversion. Some locals are assigned and never read, or exist only to be returned. The two GraphQL helper methods use a terse, unclear name for their web client. I want a behavior-preserving tidy-up of these spots, so the code says what it means and future edits are less error-prone. Nothing about database access, the requests sent, or error handling should change.

The class mixes SQL helpers with two small GraphQL senders, postrefresh and closeTerminalTicket. Every catch block does the same thing: it closes the connection and writes exception.Message.ToString() to the console. Message is already a string, so the ToString call adds nothing except a hint that the author was unsure of the type. I will drop it in each catch block and leave the rest of the block alone, including conn.Close() and the early return "" where there is one.

In the entity lookup, the Id column is read as reader["Id"].ToString() and then passed to Convert.ToInt16. Convert.ToInt16(object) can take the boxed value directly, so the string step is not needed. One edge case: if the column ever held DBNull, the string path would give an empty string and throw a FormatException, while the object path would throw an InvalidCastException. Either way it fails, and that call does not sit inside the try/catch blocks I am touching. The Id column is probably non-null, but I should check that against the table definition. A non-integer Id of a numeric type would also behave a little differently after the change, so checking the column type matters too.

In the method that counts gelenrow, a temporary int deger is read from GetInt32(0) and returned right away as a string. I will return reader.GetInt32(0).ToString() directly. The flow stays the same: gelenrow is still incremented before the early return. The existing unreachable reader.Close() after the loop is a separate question. I will not restructure it here, because that would go beyond a noise cleanup.

In the table-setup routine, Plugins.Properties.Settings.Default.varlik.ToString() is passed to findEntityType. If varlik is a string setting, which its use as an argument that takes a name suggests, the ToString is redundant. I still need to confirm the setting's declared type in the settings designer. If it is not a string, removing the call would break compilation, and I would see that at once.

In postrefresh and closeTerminalTicket, I will rename wC1 to webClient so it is clear what the variable is. Each method also stores the UploadString result in asd1, which is never read. I will call UploadString without keeping the result. The request itself must stay byte-for-byte the same: the same Authorization header, the JSON content type, UTF8 encoding in closeTerminalTicket only, the same mesaj_sunucu URL plus "/api/graphql", and the same serialized body. Wrapping the client in a using block would be nicer, but the explicit Dispose call stays for now to keep the change minimal. Exceptions from UploadString still propagate as they did before.

No other files need to change. For testing, the useful checks are that findEntityType still returns the right short for an existing entity name, and that the count method returns the first integer as a string, or "" when no rows come back. For the web calls, a captured request against a stub server should show identical headers and body before and after the change. A clean compile settles the varlik type question, but it cannot prove the work, since the Id conversion edge cases would compile either way.